The camera-orbit smoothing code that eases the view's yaw and pitch toward cameraX and cameraY is full of clumsy temporaries and chained assignments, which makes a simple "set one Euler component" step hard to read. Rewrite it plainly so it is easy to maintain, and keep the orbit motion exactly as it is.

Right now each axis update takes the transform's eulerAngles, copies it into a second vector, assigns the lerped angle to y or x through a chained assignment that also fills an otherwise unused local, and then writes the copy back while also assigning it to the first local. The locals `y`, `x`, `vector2` and `vector3` add nothing. Because eulerAngles is a struct that Unity returns by value, the plain way is enough: modify the local copy's component and assign it back to base.transform.eulerAngles. That matches the existing intent and avoids the noise.

The behaviour should be identical. The yaw is still written before the pitch is read, and the pitch lerp still reads base.transform.eulerAngles.x after the yaw has been applied, so the ordering stays the same. The z component is carried through unchanged as before. A regression check would hold cameraX, cameraY and cameraSnappy fixed over a few frames and confirm the resulting rotation matches the current code.